Assigning a room to a section that currently has no room fails. Freeing the old room's slots assumes the room has a row in the room table, and the section has none. A roomless section should be able to take a room, with the new room's schedule updated as usual.

UpdateRoomReset reads the day column strField for strRoom with ExecuteScalar. It converts the result to a string and splices dashes over Period..PeriodEnd using Substring. When the section had no room (its room value is probably a placeholder such as "-"), no row matches. ExecuteScalar returns null, Convert.ToString gives an empty string, and Substring(0, Period - 1) throws for any Period above 1, so the room change aborts. I could guard in the caller by checking for a blank or placeholder room first. But callers may pass different placeholder values, and an empty day string is the direct signal that there is nothing to free. So I return early when strDay is empty, before any Substring or update runs.

The test should add a section with no room and then assign R7B to it. It should assert that the tables row now holds R7B and that R7B's mon column shows the new slots booked.